The squeezed noodle's mesh is built with wrong triangles. Ring faces join the wrong vertices, shifted by one, and the last ring points at vertices that do not exist. The noodle should render as a closed tube that joins each ring to the next, with every triangle index valid.

Right now each ring comes from AddRing, called with a count of 5. For each vertex it adds, it emits two triangles toward the next ring. The current vertex is vertices.Count - 1, but its partner on the next ring is taken as vertices.Count + count, which is one past the right spot. The wrap for i == 0 uses count, not count - 1, so the first vertex pairs with the next ring's first vertex instead of this ring's last one. On top of that, the final ring still emits triangles toward a ring that never gets built, so those indices run past the vertex array. I'll base every index on vertices.Count - 1 and use count - 1 for the wrap.

To handle the last ring, I could pass a "last" flag into AddRing. It is simpler to let the loop run as it does and then drop the trailing 6 * 5 indices once it ends. The drop is guarded by chainWhere.Count > 0 so an empty chain removes nothing. The 5 has to stay in step with the ring count passed to AddRing. A test should check that the triangle array length equals 6 * 5 * (chains - 1) and that every index falls within the vertex count.